In the equipment screen, selecting an empty inventory slot while choosing equipment throws a null reference, because the status preview tries to use an item that isn't there. The inventory list can also show stale contents after equipping directly from the inventory. Highlighting empty slots should be harmless, and the inventory should always reflect what is currently equipped.

In the EquipmentSelection phase of the update, I call party.WhichCharacterEquips(inventoryWindow.EquipmentObject) and then EquipmentType() on that object, with no check for null. When the cursor sits on an empty inventory entry, EquipmentObject is probably null, and that crashes. I'll put a null check first in the same condition, so empty slots skip the stat preview entirely rather than me adding a separate branch. A test should move the cursor over an empty slot and confirm nothing throws.

In the confirm handling, inventoryWindow.Refresh() and StartSlotSelection() currently run after the outer block no matter which path was taken. I'm moving them into the branch that holds the confirmation switch, just after the switch, so they only run there. The path that equips straight from inventory then needs its own inventoryWindow.Refresh() before StartSlotSelection(), so the list updates right after EquipFromInventory(). Other paths, such as cancel, still need checking so I don't drop a refresh one of them relied on.